The privileged data permissions list answers OK with empty or partial data when the Secret Server report behind it fails. It should return an error instead, as the other lists are meant to. The sort value is also copied straight into the query text, and should be ignored unless it is a plain column name. A PATCH with several operations sends one update per operation, and it silently ignores paths it does not recognise.

When the report call fails, the code logs the response with BadRequest and then falls through to return _dataSet. The caller cannot tell this apart from a real empty result. I return the existing SSUnKnownReportError helper at that point. The groups and privileged data controllers get the same fix, so every list behaves the same. A test can break each stored report's SQL and expect InternalServerError. For sorting, options.SortBy is appended after "Order by" with no check, while the filter goes in through its own path. I only append it when it matches word characters, dots and double quotes. Anything else means no ordering rather than an error, which matches how an empty SortBy is already treated.

In the PATCH loop, each recognised path sets a field on privilegedDataPermission and then carries on to serialize and send the update. That means an update goes out for every operation, and an unknown path still reaches the update with nothing changed. I add an else that returns Mutability(field) for unknown paths. I also skip ahead with continue until the current operation is the last one in patchRequest.Operations, so all changes go out in one update. That check compares by reference, which is probably fine since each operation is its own object. Tests should cover a multi-operation patch and an unknown path.